Property discovery has a cache file so the property tree can be reloaded without rescanning the model, but the categories and properties it lists have no defined shape, and the project does not build. The cache should record each category and property, with internal and display names and how many items carry each property.

The snapshot model already holds a `Categories` list of `CategorySnapshot` and an `ItemsScanned` count, but nothing defines the category entry or the property entries under it. I want plain, sealed data classes for these, beside the snapshot that uses them. They need settable properties and non-null defaults (empty strings, an empty list) so a serializer can write and read them, and so a partial or older file does not load as nulls. I am not reusing the live property definitions. Those probably carry Navisworks types, and the cache should stay plain data.

Each entry keeps both `Name` and `DisplayName`. The internal name (for example `LcRevitPropertyElementCategory`) is what a search matches on, and the display name ("Category") is what people see. `Count` is the number of items carrying the property. I still need to check that the code writing and reading the cache fills these fields. A test should round-trip a snapshot through the cache format and confirm names and counts survive. Discovery with `useCache: false` should still return the same properties.